Calls to the NFS-e web services (the `SubstituirNfse` requests and the other operations in these municipal integrations) set the process-wide protocol list to SSL 3.0 together with TLS 1.2 right before each request. SSL 3.0 is obsolete: current runtimes and operating systems often disable it, and municipal servers refuse it. Including it can make the call fail before TLS 1.2 is ever negotiated. Requests to these services should negotiate TLS 1.2 only, consistently across every provider integration, so invoices can be sent, replaced and queried without handshake or configuration errors.

Each web service method in this file follows the same pattern. It optionally registers `ignoreCertCallback` on `ServerCertificateValidationCallback`. Then it assigns `System.Net.ServicePointManager.SecurityProtocol` to `SecurityProtocolType.Ssl3 | SecurityProtocolType.Tls12`. Then it enters the `try` block that calls the service, for example `ws.SubstituirNfse(msgDados)`, `ws.SubstituirNfse(cabecTXT, msgDados)`, or a call that first sets `ws.Url = cURL` or builds the ABRASF `cabecalho` header string. I count eight such assignments here. A sibling file repeats the same assignment in its own methods, in the shorter `ServicePointManager.SecurityProtocol = SecurityProtocolType.Ssl3 | SecurityProtocolType.Tls12` form.

The problem is the `Ssl3` flag. `SecurityProtocol` is a static, process-wide setting, and on runtimes or machines where SSL 3.0 is turned off, putting it in the list probably either throws when the property is set or breaks the handshake. Either way the request never reaches the server, even though TLS 1.2 is also in the list. Servers on the other end have long since stopped accepting SSL 3.0, so the flag gains nothing and only adds a way to fail. Removing it leaves `Tls12` as the single value, which is what these endpoints actually negotiate.

I'm choosing the narrowest edit: replace each assignment with `SecurityProtocolType.Tls12` at the same spot, keeping the per-method structure. The repetition does suggest a shared helper or one assignment at startup. That would touch many methods across both files and change when the global setting is applied, which is a larger behavioural shift than this fix needs. I also considered `SystemDefault`, letting the OS pick. Whether that enum value is available depends on the project's target framework, which I still need to check. It would also make behaviour vary by machine, while pinning TLS 1.2 matches what the code already relied on.

On edge cases: the old value never included `Tls` or `Tls11`. So a server that accepted only TLS 1.0 or 1.1 was reachable before only if it fell back to SSL 3.0, and it will not be reachable now. I accept that, since such endpoints are obsolete, but I will mention it in case a municipality is still on an old stack. Because the setting is global, the last assignment wins for the whole process. Every method now writes the same value, so there is no flip-flopping between calls. The certificate-callback registration just above each assignment is separate, and I'm not changing it here.

The same substitution has to happen everywhere the old expression appears, not just in this file. The sibling file's nine occurrences get the same edit so every provider behaves the same way. I also plan to search the solution for any remaining `Ssl3` references, including shared setup code, because a single leftover assignment would restore the old flag for everything that runs after it.

For tests, the key fact is the protocol value after a service method runs. Without a live endpoint, a test can call a method against an unreachable or local stub URL, catch the expected failure, and then assert that `ServicePointManager.SecurityProtocol` equals `SecurityProtocolType.Tls12` exactly, with no `Ssl3` bit set. A source-level check that no `SecurityProtocolType.Ssl3` remains in the project would guard against regressions. A manual run against a real homologation endpoint would then confirm the handshake succeeds.